Deleting an upload, either one at a time or as a batch of ids, removes its sample images but leaves the upload record itself in the database. Deleting should remove the upload row as well, so that no orphaned upload entries stay behind after the delete reports success.

Today the single-id delete path unlinks things and removes the matching entries from `dbContext.SampleImages`. The batch path removes the images for the given ids. Both then call `SaveChangesAsync` once. Neither path ever touches `dbContext.Uploads`, so the upload entity survives the delete. The existing comment says one save applies the unlink and the image removal in a single transaction. I want the upload row to be deleted inside that same save rather than through a separate call or a second save, so the whole delete stays atomic.

In the single path I look the upload up with `FirstOrDefaultAsync` and remove it only if it exists, so a missing id still doesn't throw. In the batch path I load the uploads with `ids.Contains` and pass the result to `RemoveRange`. Ids that don't exist are simply skipped. Any foreign keys from other tables to uploads probably still need a look, since cascade rules affect whether the save succeeds. Tests should check that the upload rows are gone after both the single and the batch delete, and that unknown ids don't fail.